The names of the child pane styles for dockable groups no longer say what each style does. Today they are HorizontalButtons, TabGroup, Tabs and VerticalButtons. The horizontal and vertical styles lay child panes out as splits, not as buttons. The "Tabs" style is really a sliding group of panes. Anyone who reads or sets these styles gets the wrong idea of the layout they will get. The styles should be renamed after what they produce: a horizontal split, a vertical split, a sliding group, and the tab group that already exists. Converting between the GUI's own style enum and the docking library's enum must keep working in both directions.

Two switch methods in this file convert between our DockableGroupChildPaneStyle and the docking component's ChildPaneStyle. Each maps HorizontalButtons, TabGroup, Tabs and VerticalButtons to the member of the same name on the other side. Any unknown value falls back to HorizontalButtons in both directions, and a comment states that the fallback is the same both ways. Once the enum members are renamed, both switches have to follow, or the file stops compiling.

The mapping stays one to one by position. HorizontalButtons becomes HorizontalSplit, Tabs becomes SlidingGroup, VerticalButtons becomes VerticalSplit, and TabGroup stays as it is. I am renaming members, not adding new ones next to the old ones. Keeping aliases would leave two names for one layout, and the old names are the confusing ones. The default branch keeps its meaning with the new name, HorizontalSplit, and I update the comment above it to match.

The rename of ChildPaneStyle depends on the docking library's enum using the new names. I still need to check that those members exist there as HorizontalSplit, SlidingGroup and VerticalSplit. If the enums are ever stored as numbers, for example in saved layouts, the order of members must not change, and that needs a look. Every other use of DockableGroupChildPaneStyle in the project needs updating too. So does anything that saves layouts by name: an old name such as "Tabs" in a saved layout would no longer parse. A test should round-trip every member through both methods and get back the same value. It should also check that an out-of-range value maps to HorizontalSplit in each direction.